The test for leaving the program after a counter sale only shows that the main window and the login end up disposed. It never proves that the program itself ends. The real program runs the login inside the inactivity timer's message loop, and the test never starts that loop. A regression where SALIR closes windows but Application.Run never returns would still pass. I want the test to start the way the program starts. After a cash sale, closing the sale screen, VOLVER and SALIR, the message loop must end. If it does not, the test must fail rather than hang.

Today the test calls Ingresa, walks through the sale with PulsaSinMensajes and Ejecuta, and presses SALIR on MenuPrincipal with PulsaSinMensajes. It then checks that Principal.FPrincipal, the Facturar screen and Login.FLogin are disposed. The test has no message loop of its own. Login.FLogin being disposed is the closest it gets to "the program ended", and the doc comment admits that the end comes from the login's closing ending Application.Run in Program.Main. That inference is the part I want to test directly.

So the test has to run Application.Run(new InactivityTimer(Login.FLogin)) the way Program.Main does. The login passed in must be the one the steps drive, so I create Login.FLogin = new Login() first. I log in by filling txtUsuario and txtPassword and pressing btnIngresar instead of calling Ingresa, which probably builds or shows its own login. Application.Run blocks, so the steps have to happen from inside the loop. A WinForms Timer with a short 200 ms interval does that. It fires once the login is up, stops itself, and runs the whole sequence in its first tick.

The tricky part is SALIR. Ejecuta pumps with DoEvents, and if SALIR is pressed through it, that DoEvents could take the loop's quit message before Application.Run sees it. The loop would then keep running, and the test would be wrong about the real behaviour. So the final SALIR is a plain PerformClick on the button found by text through Botones. Then the tick returns to the real loop and lets it finish. The earlier steps can keep their helpers. The cash charge still goes through Ejecuta because of the ReporteVenta dialog that follows. PulsaSinMensajes for SALIR probably pumps too, so it goes as well.

Two failure modes need care. An exception thrown inside a timer tick would escape into the loop instead of failing the test cleanly, so I catch it into falla and assert it is null after Run returns. If SALIR leaves the program open, Run would block forever. To guard against that, after the sequence the same timer restarts with a 10000 ms interval. On that second tick, hecho is already set, so it records sigueAbierto and closes Login.FLogin, which ends the loop. The test then fails on sigueAbierto instead of hanging. The same guard covers the case where an exception stops the sequence halfway. Because the guard closes the login anyway, asserting that Login.FLogin is disposed no longer proves anything, so I drop it in favour of Assert.False(sigueAbierto).

After Run returns I dispose the timer. I keep the checks that Principal.FPrincipal and the charge screen are disposed, because the hidden Facturar must still go away with the main window. cobro is captured inside the tick, so it becomes a local declared before the lambda, and so do the flags. The existing finally cleanup should stay. I'll check that it copes with a login created here rather than by Ingresa.

The test should pin down one thing: starting from Program.Main's shape, a completed cash sale followed by SALIR makes Application.Run return on its own. I'm renaming it to Salir_TrasUnaVenta_TerminaElPrograma and rewriting the summary to say that, including why SALIR avoids Ejecuta and what the step timer does when the program stays open.